The monthly licence-job completion statistics compute each month's end by turning a date into text, replacing "0:00:00" with "23:59:59", and parsing the result back. This only works when the server culture prints midnight as "0:00:00". Under a culture that writes "00:00:00" or uses a 12-hour clock, the month end comes out wrong or the parse fails, and jobs created on the last day of a month can drop out of the counts. The month end should be 23:59:59 on the month's last day whatever the server culture is.

In the loop over months, each month's upper bound is built in several steps. The code takes the first day of the next month minus one day, calls ToString on it, replaces the text "0:00:00" with "23:59:59", and runs Convert.ToDateTime on the result. The jobs whose CREATE_TIME falls between i and monthEnd are then counted. The replace only has an effect if the current culture's default format contains that exact substring. If the format is "00:00:00", the replace still matches inside it, but it leaves "023:59:59", which is not a valid time. Under a 12-hour format such as "12:00:00 AM" it does nothing, so monthEnd stays at midnight and the rest of the last day is lost. Some formats might not round-trip through Convert.ToDateTime at all.

I want to keep the date arithmetic as it is and stop going through text. I take .Date of the computed last day and add a TimeSpan of 23:59:59. That gives the same value the original code intended, with no culture dependence. I am not switching to a half-open "< first of next month" bound. That would be cleaner, but it would change the comparison semantics the surrounding code and comments describe, so I keep the <= monthEnd comparison. The same pattern exists in the FM completion and CountJobCompetionStatistic controllers and gets the same fix. While I am in the file I also drop using directives that look unused, but I need to confirm the file still compiles without them.

A test should run the month loop under a culture with a 12-hour clock and check two things. For a March start, monthEnd should be 2024-03-31 23:59:59. A job created at 2024-03-31 15:00 should count in March.